Several work-planning operations misbehave. When a contractor's day on one work is saved, that contractor's workers lose their attendance for the same date on every other work as well. When a day is planned on a work with several active contractors, only one contractor ends up with a day record. A date check on a work's plan always answers false. Listing works fails on works whose Status is empty, such as draft works, and on works with no end date. Each of these should work correctly, because planning and attendance across several works rely on them.

The save path for a DayWorkContractor first clears existing DayWorkWorker rows before writing new ones. Today it selects the rows by plan date and by membership in the contractor's set of worker ids, and nothing ties them to dwc.WorkId. A worker who is linked to two works therefore loses that day's attendance on the other work too. I want to narrow the set through WorkWorker. I take the WorkWorkerIds where WorkId equals dwc.WorkId and the WorkerId is one of the contractor's workers, then delete only the DayWorkWorker rows for that date whose WorkWorkerId is in that set. WorkerId and WorkWorkerId are nullable on those entities, so the Contains checks need .Value. This is fine inside a LINQ-to-entities query, and rows with nulls simply won't match.

In the day-plan save, when no contractor rows exist yet (cont == 0), a single DayWorkContractor is created before the loop over active WorkContractors. Only its ContractorId changes on each pass. With EF that means the same tracked instance is reused, and probably only one row, for the last contractor, survives. The fix is to build a fresh instance inside the loop for each contractor that has a value, and keep the same PlanDate, WorkId and Status = 1.

The method that wraps a workId, start and end currently returns a hard-coded false. I'll have it return CheckDatePlan(workId, start, end). I still need to look at that method's semantics to be sure true means what callers expect. In the two readers that build works from a data reader, int.Parse on an empty Status throws. Drafts saved with InitialAdd likely have none, so an empty value should become 0. The second reader also converts EndDate to a local that appears unused. Convert.ToDateTime on a DB null would throw, so I'll drop that conversion rather than guard it. Expiration is still converted unconditionally, which I leave alone for now.

Tests should cover these cases. Two works share a worker, and saving one work's contractor day leaves the other work's attendance for that date intact. A day plan on a work with two contractors yields two DayWorkContractor rows. Listing works with a draft or a null-Status row does not throw and reports Status 0. The plan-date check returns what CheckDatePlan returns instead of always false.